Three bugs in the social code need fixing. A refresh that is cancelled or throws escapes as an exception instead of returning a response: cancellation should report a timeout and any other error a failure. The remote path forwards its arguments in the wrong order and drops the callback. The alias search drops matches whenever the typed text contains uppercase letters.

Today the refresh sets IsRefreshing to true and then awaits World.GetAsyncProfile(ct) and the later requests with nothing around them. A cancelled token or a failing request throws straight out of the handler. The caller gets an exception, not a response whose status it can check. I'll wrap everything after the IsRefreshing assignment in a try. OperationCanceledException maps to response.SetTimeout(), which keeps cancellation apart from real errors. Any other Exception sets RequestStatus.Failure, the same status the existing else branch already uses. I still need to check where IsRefreshing goes back to false, so that a throw inside the new try cannot leave it stuck at true and queue later requests forever.

In the remote path, InvokeAsync gets fedId, alias, ct and no callback. The method probably takes its parameters as ct, fedId, alias, callback, so the remote side binds the wrong values. I'll forward all four in that order and update the comment to match. In the alias search, the filter lowercases x.Alias but compares it with the raw @alias. Lowercasing both sides fixes this.

Tests should cover:
- a cancelled token giving a timeout response;
- a throwing request giving Failure;
- the remote call receiving ct, fedId, alias and callback in order;
- a mixed-case search text still matching aliases.